The luck-draw activity screen checks whether an activity is open against an open-state type that no longer matches what the activity manager's open-state lookup uses. The project should build again, with the close mask and draw logic still depending on whether the activity is open.

This file asks ActivityManager.GetActivityOpenState three times. It compares the result against EnumActivityOpenState.Open, once fully qualified as Enums.EnumActivityOpenState.Open. Two of those checks turn on _closeMask when the state is not Open. The third gates the draw branch that reads _def.childList[0] as an ActivityLuckDrawDefintion. Callers across the module spell this enum many ways (OpenState, DateLib.State, ActivityOpenType, AvailableState and others), so the lookup's return type is being settled on a single ActivityOpenState. Every comparison has to follow it.

Here I only swap the type and keep the Open member, so the logic stays the same. I also drop the Enums qualifier so all three checks read alike. Other callers compare against ActivityOpenState.Activity or OPENING instead of Open. Which member really means the activity is running still needs a look before I trust these checks. A test should pin down that a closed activity shows _closeMask in both places and skips the draw branch, and that an open one reaches it.